The test harness that opens a till's encrypted database in a temp folder only wires up the data layer. Tests therefore can't reach the desks the App uses: sign-in, receipt and ticket printing, the dining desk and setup, the front desk, folios, room charges, housekeeping, night audit and room setup. The clock is also fixed to the system clock, so hotel flows that depend on the business day can't be tested deterministically. Tests should get the same desk services the App's host registers and should be able to supply their own clock. That way restaurant, counter and rooms behaviour can be exercised end to end.

Right now the TestDatabase constructor builds a ServiceCollection with TimeProvider.System, a TestSecretProtector and AddHospitalityData(Options), and then calls Database.Initialize(). That is enough for store-level tests. The desk tests I want to write need more. They resolve DiningSetup, DiningDesk, FrontDeskDesk, FolioDesk, RoomSetupDesk and ReceiptPrinting through till.Get<T>(), and none of those are registered. The hotel tests also need a clock pinned to the morning of a chosen day, so that starting a business day and posting an arrival night give stable results. A system clock can't give them that.

I'm adding an optional TimeProvider parameter, defaulting to null so it falls back to TimeProvider.System, after the existing folder parameter. Every current caller, new TestDatabase() or new TestDatabase(folder), keeps compiling and behaving the same way. A FakeTimeProvider can then be passed by name. For the services, I'm registering the desks as singletons the way BuildHost registers them, not building them by hand in each test. Hand-built desks would drift from the App's wiring and would hide constructor dependencies, such as the print transport factory that ReceiptPrinting probably needs. The list has to cover the desks' own dependencies too, so IPrintTransportFactory gets its Hardware implementation, and the settings classes are included. The costly part is keeping this list in step with BuildHost. I'll check it against the host registrations, and I'll update the summary comment so it says the desks are registered alongside the data layer.

Registration order relative to Initialize() doesn't matter, because singletons are resolved lazily. The tests should pin down a few things. Room setup should expand "101-103, 105" into four rooms. A reservation and check-in should post the arrival night under the fake clock. Dining orders should route items to their stations. Counter sales should void and reprint as a copy. The existing store tests should keep passing with the default clock.